When both exp balls and the blood pickup are missing, the blood pickup practically never respawns. Exp spawning keeps resetting a timer that blood also needs to reach its higher threshold. Blood should refill on its own schedule, regardless of how often exp balls appear.

Right now exp and blood respawns share one `timer` field. The exp loop adds `Time.deltaTime` once per missing ball each frame and resets `timer` to 0 when it passes 55 and spawns. The blood branch runs only while `bloodCount != 1`. It adds to the same `timer` and needs it to pass 65. While exp balls are missing, the exp check at 55 fires first and zeroes the counter, so blood is starved. Blood's own increment also feeds the exp count-up, which makes exp spawn slightly faster than its comment says.

I'll give blood its own `bloodTimer` field. It accumulates only when `bloodCount != 1` and is reset only after `CmdCreatCube(blood)` succeeds. This keeps the 65 threshold and the try/catch as they are. It also removes the cross-talk in both directions, so exp timing becomes purely per-missing-ball. I'd rather keep separate counters than reorder the checks or raise thresholds, because those would still leave the two schedules coupled. The comments need to stop describing a shared timer. A test should hold exp balls missing and blood absent, then check that blood spawns after about 65 seconds and that exp spawn timing is unaffected by blood being missing.